The feed-modification dispatcher no longer builds cleanly against the current mediator API. Each case hands a narrowed feed command to `mediator.Do` and relies on the compiler to infer which command and response types to use, and that inference probably no longer resolves to the intended handler contract. Every supported feed type, from Docker through Artifactory Generic, should still dispatch to its own handler and come back as a `ModifyFeedResponse`. Unsupported commands, including the base command itself, must still be rejected as before. The same dispatch pattern elsewhere in the codebase needs the same treatment.

Today `ModifyFeedCommandHandler` switches on the incoming `ModifyFeedCommand` and, for each concrete subtype it recognises, calls `mediator.Do(c, cancellationToken)` with only the argument to go on. The response type is left for the compiler to infer. Commands that match no case fall through to the default arm, which the comment says rejects them as unsupported. The list covers Docker, NuGet, BuiltIn, Maven, Npm, GitHub, Helm, OCI registry, S3, GCS storage, AWS ECR, Octopus project and Artifactory generic.

The cause is on the mediator side. `Do` probably now takes its command type and response type as separate generic parameters, or has an overload shape that stops the response type from being inferred from the command alone. Either way the bare calls no longer pin down a single target. Each call has to state exactly which contract it means. Here that contract is the concrete command type paired with `ModifyFeedResponse`, the same response this handler itself returns.

I could cast or reshape the switch, or add a small helper that wraps the call. I prefer spelling out both type arguments at every call site. It is explicit, it keeps the switch readable, and it matches what I need to do in the other handlers built the same way: `CreateFeedCommandHandler` with `CreateFeedResponse`, and the default retention policy handler with `ModifyDefaultRetentionPolicyResponse`. There is a related API shift elsewhere as well. `AggregateDomainException` in the tag set code now gets a collection of messages instead of a single string. That probably belongs to the same library update, so I will fix it alongside this one. The order of the cases and the default arm stay as they are, so routing and rejection behaviour do not change.

The main risk is pairing a command with the wrong response type, or misspelling one of the thirteen concrete types. Either could fail to compile or, worse, resolve to a handler I did not intend. A test should send one instance of each supported feed command through the handler and check that the matching handler runs and a `ModifyFeedResponse` comes back. It should also check that the base `ModifyFeedCommand` still hits the default arm and is rejected.